The club management test that checks a floor with people on it cannot be deleted no longer matches how the panel behaves. It switches the fourth head tab off and back on before deleting. The test should open that tab the way a player does, so it exercises real behaviour instead of a sequence the client no longer supports.

Right now the scenario runs "toggle … HeadToggles/Toggle_4 off" and then "on", then clicks DelFloorBtn_2 and expects the "当前楼层有人不能删除" message with two floors left. The off step probably assumed the tab was already selected and had to be re-fired. Other scenarios are also changing to follow what the client really does, such as opening MoreBtn before reaching items inside it. So I expect Toggle_4 now starts unselected, and switching it off first is at best a no-op and at worst rejected by the runner. I will drop the off step and keep only "on". That matches a player tapping the tab once.

Everything after that stays the same: the delete click, the wait, the refusal message and the floor count of 2. If the tab really does open from a single "on", the assertions still fire against the layout panel. The test should confirm that, which also checks the tab's starting state.